The built-in HTTP download server sets the 200 "OK" status after it has already written the response body, for both the download page and the file download. With HttpListener, headers go out when the body starts, so a status set that late comes too late or fails. The status should be settled before any content is sent, so clients get a clean, well-formed response.

WriteDownloadPage builds the page, sets ContentLength64, writes the buffer to OutputStream, and only then assigns StatusCode and StatusDescription before closing the stream. The file-sending method does the same thing: it opens the file, streams it out through a writer, and sets the status just before OutputStream.Close(). HttpListenerResponse sends its headers once the body starts, so by then the status line is already fixed. The later assignment can't affect what goes on the wire, and it probably throws because the headers are sent.

The fix is to set the 200 status and "OK" description at the very top of both methods, right after getting ctx.Response. Putting it there means no later code path can write body bytes before the status is set. It also sits under its own comment that the status goes out with the headers, before the body. The status values don't change, only when they're set. I still need to check other handlers that write a body, such as error responses, for the same ordering problem. A test should call each endpoint and assert that the response status is 200 with "OK", that the request doesn't fail, and that the body length matches ContentLength64.